The event accessors in the AxTeeChart wrapper store their handlers in delegate fields with meaningless names like dj, dk, dl, ea and eb. Reading or reviewing the wrapper means decoding which field belongs to which event, and a slip where an add accessor uses one field and the matching remove uses another would be easy to miss. I want every backing field renamed so its name tells you which event or handler shape it holds. Subscription, unsubscription and raising must behave exactly as they do now.

Each event here has explicit add and remove accessors that combine or remove the caller's delegate on a private field. The typed events (OnDragPointToolDragPoint, OnDrawLineToolSelecting, OnAnnotationToolClick, OnRectangleToolClick, OnSeriesAfterAdd, OnGetSeriesBarStyle) and the plain System.EventHandler ones (the selector, rectangle-dragging/resizing, video and OpenGL-init events) all use two-letter fields running from dj through eb. The accessors themselves are trivial. The trouble is only that the names carry no information, so nobody can tell from a field which event it serves without reading the accessor that uses it.

The naming plan I follow matches the rest of the wrapper. A field behind a typed event takes the event name in camel case, so dj becomes onDragPointToolDragPoint and dw becomes onGetSeriesBarStyle. The System.EventHandler fields all have the same delegate type, and I give them numbered names, notifyHandler47 through notifyHandler58, in the order the events are declared here. That keeps the sequence going from the low numbers used elsewhere, such as notifyHandler1 for OnOpenGLRepaint. I could give each EventHandler field a per-event name as well, but one numbered scheme for the untyped notifications is what the other files use, and mixing the two would be worse than either.

The key point is that each add and its matching remove name the same field. If they differ, the code still compiles, but removing a handler silently leaves it attached, because it is taken off a list it was never on. So I rename in pairs and check every pair by eye. C# is case-sensitive, so a field called onSeriesAfterAdd does not clash with the event OnSeriesAfterAdd. I also check that no number in the notifyHandler sequence is reused by another file for a different event, since these fields probably all live in one partial class and a duplicate would either fail to compile or merge two events.

Renaming the accessors is not enough on its own. The field declarations for dj through eb have to be renamed to match, and so does every place that raises these events by reading the field and invoking it. Those raise sites probably sit in the event-sink code that forwards the COM events. Any of them left on the old names will fail to compile, which is the good outcome. What I must avoid is a raise site pointed at the wrong new field, because that would fire one event's handlers for another event and still compile whenever the delegate types line up. That risk is highest among the EventHandler fields, since they all share a type.

Behaviour is meant to stay the same. These accessors keep their plain unsynchronized += and -=, while the Interlocked.CompareExchange loops in other files are renamed the same way without changing their logic. I leave the comments and the ocx checks further down alone.

A test should subscribe a handler to each event here, including every System.EventHandler one, and raise it through the normal sink path. It should check that only that event's handler runs, then unsubscribe and check the handler no longer runs. The per-event isolation check is what catches a mixed-up notifyHandler index. The unsubscribe check catches an add/remove pair that disagree.